The quest command that turns on cinematic camera mode forces its own settings: no focus object, and characters ignored. Quest scripts should get MapManager's standard cinematic mode instead. While in these files, drop the unused using directives from the commands and command factories.

Right now SetCinematicModeOnCommand.Start calls MapManager.Instance.SetCameraCinematic with named arguments: StartCinematic true, focusObject null and ignoreCharacters true. That ties the command to one parameter list, and the capitalised StartCinematic name is unclear. It also means the camera always ignores characters when a quest enables cinematic mode. I want the command to pass only true and let MapManager's defaults decide focus and character handling. Before relying on this, I still need to check what those defaults actually are, since behaviour may shift slightly. Update stays empty and fast-forward still does nothing, so the doc comment only loses the no-focus, ignore-characters wording.

Separately, the Utils using in this file is unused, as are many Interfaces, DataProvider and Characters usings across the commands and factories. I'll remove them, probably after confirming ICommandFactory still resolves without the Interfaces import. A test should check that starting the command puts the camera into cinematic mode and that fast-forward leaves the camera state untouched.